When a direct file send fails without an exception, for example because the file has vanished before it is read, the send status label gives no failure message. Users should see a clear "Send failed" message whenever a file is not sent.

SendFileDirectly adds a history entry when PushFile succeeds. Its catch block writes any exception into lblSendStatus, so the async void drag-drop and picker callers never see it. When PushFile simply returns false, nothing touches the label. It probably keeps whatever it showed before, so the user gets no sign that the send failed. I'll add an else branch that sets lblSendStatus to a "❌ Send failed" message naming the file, with the same red as the other error text. I'll also update the doc comment so it mentions a false result.

In the hub test, after the 15 MB case I'll delete that file and send it again. A missing file might throw, which the catch handles, or come back as false, depending on PushFile. So the test should only pin the "❌ Send failed" prefix with StartsWith, not the exact text.